On the database step of the setup wizard, picking an Access file with Browse does not work. The browser page hands the chosen path back through a `FileUpdate` function on the wizard page. That function is not reliably on the page when it first loads, and its element lookup only works in old Internet Explorer. Choosing a file and pressing OK should fill in the path field in any current browser. Testing a path to a file that does not exist yet should say the file can be created, not end on an error page.

The file browser closes with `window.opener.FileUpdate('/etc/hostname')`, and the existing test already checks that call. The receiving side lives in the wizard's step user control. There, the `FileUpdate` script block is built and registered in the same routine that wires `butBrowse`'s `window.open` and sets its label. Registration is therefore tied to when that routine runs, and it probably does not run on the plain first GET of the tab. The script also indexes the result of `document.getElementsByName(...)` with `(0)`. That call syntax only worked in old IE; modern engines need `[0]`.

My fix is to register the block in `Page_Load` and switch the lookup to `[0]`. The key "FileUpdate" in `RegisterClientScriptBlock` keeps it from being emitted twice on postbacks. I could leave it where it is and make that routine run earlier, but that routine is about localising and showing the button. The callback the popup needs belongs with the control's load. `textMDBFile.UniqueID` is available by `Page_Load`, so the name the script looks up should still match the posted field name `ctlWizardStep1$textMDBFile`.

On the test side, the database tab test asserts that "function FileUpdate" is in the HTML straight after `Tab(1)`, before any postback. That pins down the first-load case. The test also checks the Test button with a path that does not exist, `/tmp/none.mdb`, before the existing `/etc/hostname` case. It expects `ctlWizardStep1_txtTestResult` to read "The database file does not exist; it can be created." That path must be handled before any OleDb work is attempted. The existing file still ends on `error.aspx?stat=500`, because OleDb is unavailable in this environment. Whether the missing-file message is already produced, or needs a change in the control's test handler, still needs a look.

Finally, the Browse button opens "mdbbrowse.aspx" in lowercase, while the file-browser test requests "Administration/MDBBrowse.aspx". These tests evidently run on a case-sensitive filesystem, given `/etc/hostname`. The test should request exactly the URL the button opens, so I use `mdbbrowse.aspx` throughout. The page file itself probably has to carry that lowercase name, and I need to check that it does.